Attribute names such as "IR", "Foreground", "IsFake", "StandardizeCode" and "IYST_NoCode" are typed as raw strings all over the compiler. A typo in one would quietly break matching. I want one shared, compiler-checked set of names, with stored attribute values left unchanged.

Right now the step that marks combined rows finds rows where Period is "Combined", CombinedUsingPeriods is below 3 and there is no "IR" attribute. It then appends "Foreground" with COMBINED_PVS when one period was used and COMBINED_CUR otherwise. Both attribute names are bare literals, and other standardization, fabrication and integrity code repeats the same kind of literals. I plan to point every call site at named members on the existing Attributes helper rather than add a second constants class, because that helper already owns HasAttribute and AppendAttribute. The member values have to equal today's strings exactly, or data already tagged would stop matching. The Foreground values stay as literals. CombinedUsingPeriods is probably becoming a byte, and the < 3 and == 1 comparisons still hold for that type.

While I'm in this file I'll tidy CountryVehicle's == operator. It casts right to object before calling Equals, which probably sends it through the object overload when a typed Equals exists. I need to check that a typed overload exists and gives the same result. Tests should cover one-period and two-period combined rows, skipping IR-tagged rows, and CountryVehicle equality.